The app's repeating timer stops for good as soon as one callback throws, so periodic work silently dies after a single transient failure. Also, if the timer is cancelled before its first tick, it stays marked active forever. The timer should keep firing through callback errors, and it should end only when cancelled.

Right now the loop awaits Task.Run around the callback with nothing catching errors. The first exception faults the async continuation, the loop exits, and the timer never fires again. The continuation is also registered with OnlyOnRanToCompletion, so a cancellation during dueTime skips it entirely. The code after the loop, which marks the timer inactive, then never runs, and IsActive probably stays true. I plan to wrap each callback invocation in a try/catch that swallows the exception, so only IsCancellationRequested breaks the loop. I also plan to drop OnlyOnRanToCompletion and keep ExecuteSynchronously. A cancelled delay still runs the continuation, which sees the cancellation at once and only cleans up. That beats checking the task status, and it keeps one exit path.

Tests should cover three things. A throwing callback keeps being invoked each period. Cancelling before dueTime leaves IsActive false and never calls the callback. Cancelling mid-run stops the loop after the current period. Callers that relied on a fault stopping the timer probably need a look.